Switching tabs in the main charting window does not behave as intended. Leaving the primary or secondary design tab after changes never asks whether to keep or reset the design. The coefficients page is not rebuilt on entry, and opening the review page never counts as opened. As a result, the pole and zero mode checkboxes outside mode 2 stay disabled after the user has reviewed a design. The tab-change logic and chart-type state should react to the real tab names and design titles. That way the prompts, resets and checkbox enabling happen when the user expects them.

The tab-change handler decides what to do by comparing e.TabPage.Name and FilterSettings.Title against literal strings. The primary tab, the secondary tab, the coefficients page, the review page and the two design titles are each matched against a long value of unclear meaning. None of these values is what the form uses at runtime. So every branch is dead: no change-confirmation prompt, no reset, no restyle, no coefficient rebuild, and the review-opened flag is never set. The same problem affects the chart-type code further down. There, the title checks that choose what InputCombo and PointCountCombo show for the overall gain and for per-section weights also compare against a literal, so the section-weight path never runs.

The project already resolves its other UI strings through EncodedStringTable.ReadPrefixedString. The tests compare FilterSettings.Title against ReadPrefixedString(2500) for the default design and ReadPrefixedString(2636) after switching to the optimal FIR tab. That tells me to resolve the design titles, and the two design tab names, through the same table rather than typing values in. For the primary tab I use entry 21630, and for the secondary tab 22108. Using the same lookup as the code that sets these values keeps the two sides in step. The coefficients page and the review page are plain designer names, so I compare against "spectrumParamsTabPage" and "tabDataTabPage" directly. Routing those through the table would add a dependency for no gain.

The second problem is in UpdateChartTypeState. Outside mode 2 it re-enables SecondModeCheck and FirstModeCheck only when RunState.DesignLoaded is set. The comment on the review-page branch explains the intended order: the flag is set first, so that the following chart-type update sees the review page as opened. The gate that fits that order is RunState.ReviewOpened. I switch the condition and rewrite the comment to match. When the flag is not set, the checkboxes still keep their previous enabled state.

Edge cases. In the first primary-tab branch, any answer other than No resets and lets the switch go ahead. The AppSettings.IsRunning branch handles Yes, No and Cancel separately. These branches can now actually run, and more than one can match in a single event: a matching title plus IsRunning, for instance. I keep their order and semantics as they are and only fix what they match on. The !IsRunning branch still passes a literal of the same unclear form to ApplySeriesStyle. I am not sure what that argument should resolve to, so it still needs a look before I rely on that restyle. The section-weight logic keeps its 1-based indexing: x = 2 reads SectionWeights item 1. An index above SectionTotal falls back to combo entry 0.

Beyond this handler, I should check whatever sets RunState.DesignLoaded. Something may still depend on it meaning "window modes allowed", and it could become unused. I should also confirm that the tab pages really carry the names the table returns for 21630 and 22108.

The tests should pin down several things. The default design has title 2500, order 5, and poles and zeros on the z-plane. Switching to the optimal FIR tab through mainTabs raises a prompt; answering Yes leaves the FIR title in place. After the review page has been visited, the pole/zero page can tick SecondModeCheck and FirstModeCheck. With the elliptic design enabled, choosing a section index fills InputCombo from SectionWeights. Answering No on a changed design should cancel the tab switch.